The scene dump's "show" output lists renderable objects by name, tag and screen position, but it does not say which texture they carry. So a test cannot check that the custom or team car and crew picked in the main menu's My Cars screen are the ones that appear in the pit. The listing should include that texture.

Today the dump writes an "object" line for every enabled Renderer when there is a view. The line gives the object's name, its tag unless it is "Untagged", and its screen point. GUI textures already get a bracketed texture name, but plain objects do not. The menu now sets textures on material assets that are shared across scenes, and the pit's car and crew renderers use those same assets. To check this through the dump, I want each object line to carry the name of its material's mainTexture, in the same bracket form the guitexture lines use. I read sharedMaterial rather than material because the shared asset is exactly what I want to observe. I leave the brackets out when mainTexture is null. This code assumes every Renderer has a sharedMaterial, and that still needs a look: in the setups I know of, the Renderers added to the car and crew get one assigned, but any other Renderer without a material would throw.

A test should go from My Cars to the race in both directions. Picking the custom car should show "object Car (Car) [userCar_Complete_0]" and a crew object carrying the user crew texture. Moving round to a team car should show that team's car and crew textures instead.